Two things go wrong when buying with diamonds. Shop items meant to use the shop atlas show their icon from the normal sprite atlas, so the buy window shows the wrong picture. Unlocking play stages with diamonds also reports wrong before and after stage counts in the history sent to the server. Both should be correct.

SetAtlas picks the shop atlas only when item.itemAtlasName is exactly "Atlas". Every other value, including an empty one, falls back to normalSprite.atlas. Shop items are probably tagged "Shop" in the item data, so none of them ever match, and the buy window's itemSprite shows the normal atlas. I'll compare against "Shop" and keep the exact-match rule and the fallback as they are. I'll update the comment to match. A test should click Window1 and assert that BuyDiamondWindow.itemSprite.atlas is the same object as catAtlasList.shopAtlas.

In the play-lock branch, AddPlayLockStage runs before SendUserItemsData. By the time the values are read, data.playLockStage probably already holds the new count. Sending playLockStage as "before" and playLockStage + openStage as "after" therefore shifts both values up by one step. The correct pair is playLockStage - openStage, then playLockStage. I'd rather fix the arguments than move the save call, so the order of the local state update stays as it is. I still need to check that AddPlayLockStage adds exactly openStage.